On Android, the background-update overload of the download initializer leaves the base URL unset. A later download then builds its path from whatever base URL happened to be set before. Background updates should fetch their files from the same blob storage location their update links point to, whatever ran earlier.

The four-argument Initialize sets the destination folder, the background flag and the DownloadManager, but it never touches _baseUrl. Its own comment admits that StartDownloadAsync then builds its path from whatever _baseUrl already holds. That could be left over from the other overload, or empty on a fresh process started by the background job. The background facade now has an AzureBlobStorageEndpoint, which the service sets from DataBlobStorageEndpoint right after it gets the instance. So I set _baseUrl here from that endpoint plus the data-updates container name, matching the update links. I update the summary comment to describe this.

I could make callers pass the base URL as a parameter instead. But that changes every call site, and the facade already holds the endpoint. One risk is ordering: the endpoint has to be assigned before Initialize runs. Probably it is, but the order needs a check. A test should pin down that downloads after this overload use the container URL even when the other overload ran first.